The manor/throne model still refers to a set of scattered, loosely named constant holders for label ids, gender, buff reward type, action lookup, basic-factor ids, title types and network request types. Those holders are being retired in favour of a shared set of typed definitions, so this code has to move with them or it stops building. The throne notice fallback, title names, buff percentages, throne reinforcement lookup, garrison troop limits, title sorting and the manor/title server requests must keep working exactly as they do now. Only the names they refer to should change.

This model leans on a grab-bag of constants. The empty-notice fallback and the "first title" name come from GGLabel.L59029 and GGLabel.L60241, and GGLabel.L60051 formats the buff list. The female check uses AvatarModel.female. Buff parsing divides m_bonus by 100 when m_bound_type equals ConstBP.PERCENT_BONUS_MODULE. The three throne/capital reinforce lookups pass ConstAction.REINFORCE to ActionModel.GetActionDetail. Garrison limits read BasicFactorID.*_REINFORCE_TROOP_NUM_LIMIT. Every throne, tax, notice and title request tags itself with an MdNetProgress value. The project is consolidating these into shared definitions, so each of these references needs a new home.

Most of the replacements are direct. Label gives named ints with the same L-numbers, so the four label calls keep their ids. GENDER_TYPE.WOMAN, BUFF_REWARD_TYPE.PERCENT, GAME_BASIC_FACTOR.MAX_PROVINCE_TROOP / MAX_THRONE_TROOP and REQUEST_TYPE.MANOR_INFO / TITLE are enums. The fields they are compared with or passed into are ints: gender_type, m_bound_type, the element_id handed to GetBasicFactor, and the MdNetParam progress argument. So each use needs an explicit (int) cast. I could change those fields to the enum types instead, but that would spread well past this model into parsing and other callers. Casting at the point of use keeps this step contained. SortTitle switches on title.m_type, which is an int, so its case labels become (int)TITLE_TYPE.ARCHITECTURE and (int)TITLE_TYPE.MILITARY. A cast of a constant enum member is still a constant expression, so those remain legal case labels.

The one spot that needs real thought is GetActionDetail's second argument. ActionType documents it as a relation that picks which of ActionModel's lists to search, with ACTION_RELATION_TYPE_ALL (-1) meaning all of them in order. A throne or capital reinforcement is usually another player's march, so restricting the search to SELF would miss most of them. I therefore pass ACTION_RELATION_TYPE_ALL in GetThroneAssignAction, GetThroneReinforceAction and GetCapitalOrIronThroneReinforceAction. The march-side enum reaches the same conclusion for reinforcements. I still need to confirm that ConstAction.REINFORCE really was used as a relation selector here and not as an action number. If it was an action number, the meaning of the call changes and I'd need to look at GetActionDetail's body.

Edge cases are all about numeric equivalence. Each new member has to carry the value the old constant had, or behaviour drifts silently. Specific risks: PERCENT must match the reward type GetBuffRewardTypeById returns, WOMAN must match the gender value the server sends, and the two basic-factor ids must match the doc rows. The request type matters most. Title requests and manor requests use different ids, MANOR_INFO and TITLE, and callbacks probably dispatch on them, so mixing them up would send responses to the wrong handler. I'll check each enum's value against the retired constant before deleting the old holders.

Other files have to move with this one. Other callers of these constants, such as the refresh controller's update and error codes, need the same treatment, and the old holders can only be dropped once nothing references them. A full build will show any leftovers.

Tests should pin down the following. The empty-notice fallback yields label 59029. A percent-type buff has its bonus divided by 100, and other types leave it unchanged. The main-city tile reads the province troop factor, while throne and super-throne tiles read the throne troop factor. SortTitle still gives 60 to architecture titles and 40 to military ones. The reinforce lookup finds an action that sits in another player's list. Each manor and title request carries the expected request type id.